The unknown-card report and the missing-swipe report can both export their grid to an .xls in the EXCEL format, but nothing checks that these exports write the right columns and rows. Only the late and first/last reports are covered today. I want the same coverage for these two, using the column names from the shipped language file as HAMS.exe loads it. A swipe by a card nobody holds should appear in the unknown-card sheet, and the missing-swipe sheet should list the employee with the missing status. This protects the exports users actually open in Excel.

The existing test for the late and first/last reports does its own setup inline. It sets clHamsInfo.pLanguage from CommMsg.Language(), calls MultiLanguage.HDLanguageResource.doLoadLangXml(), and saves CommMsg.xmlhamslang and clHamsConfig.ExcelDataFormat. It then forces the format to EXCEL and restores both values in a finally block. Any new export test needs exactly that environment. Without it, the sheet headers would not be the grid captions, and other tests would inherit a changed format or language document.

I don't want to copy that try/finally into a second test. A copied block tends to drift: one copy restores the format and the other forgets. So I'll pull it out into a private static helper, InExcelFormat, which takes an Action and runs it between the setup and the restore. The existing test becomes a lambda passed to the helper, and its body and assertions stay the same. I considered moving the setup into the class constructor or Dispose. I decided against it because other tests in the class probably do not want EXCEL forced on them. Scoping it per test keeps the change narrow.

For the unknown-card report, the fixture data needs a swipe by a card no employee holds. I'll insert a PubEvent row into the year database through ReportData.Exec with clHAMSConnection.HAMSFileString and ReportData.YearDb. The row has card C7777, an empty personID, device Door, at 09:15:00 on 2031/03/06. That day is outside the 2031/03/03–05 range the other reports use, so it should not disturb their expected rows. I'll host a ZenviRex.ucUnknowReport constructed with "Unknown" over that single day, run btnSearch_Click expecting no errors, and compare the Xls output exactly. The first column has an empty header because it is the grid's picture button. The data row has empty department and name, then the card, date and time. Asserting the whole array pins both the header names and the fact that exactly one row appears.

For the missing-swipe report, I'll host SydeLia.ucAttendRptbyNoSwip over 2031/03/03–05 and tick ckbStatus2 before searching. The expected sheet is the header Emp_No, DepName, eventDate, Emp_cName, then Status_am and Status_all for (1) and (2). It should have a single row for R001 on 2031/03/05 with S00 and S05 in the first pair and empty second columns. This depends on the shared fixture data the earlier test relies on. If that data changes, this expectation is the thing to revisit.

One edge to keep in mind is that the inserted PubEvent row persists in the year database. If other tests read 2031/03/06 or count every unknown swipe, they would see it. I should check whether Host or the fixture resets the database between tests. Otherwise I could give the row its own cleanup. No production code changes here; the work is confined to this test class.